Several MonoBehaviour scripts declare public methods and static fields with the `new` modifier when nothing in a base class is being hidden. The compiler warns about every one of these. The warnings are noise and make it look as if members are meant to hide inherited ones. The declarations should read as ordinary members, with no change in behaviour.

In ReviveScreen, ReviveButton, DieButton, BuyButton and the empty Main are all marked `public new void`. The class derives from MonoBehaviour, and as far as I know MonoBehaviour declares none of these names. So `new` hides nothing and the compiler probably warns that the keyword is not required. The same pattern shows up in MenuEnd, TextOverlay and Menu. In Menu it covers the static layout fields such as MENU_TOP and menuPos, and methods such as OnGUI and LoadLevel. The right fix is to drop the modifier. Marking these members override or virtual would be wrong, because there is no base member to override.

Dropping `new` changes neither signatures nor accessibility. Unity finds OnGUI and the button callbacks by name, and inspector bindings use the name too, so those still resolve. The thing to check is that no subclass depends on hiding these members. A test only needs to confirm that the project compiles cleanly without those warnings and that the buttons still fire.